After an affinity gain crosses into a new level on the results screen, the milestone cells still show the old level's progress as passed. The new level should start with no milestones passed, and the starting level and milestone should always come from the saved affinity.

When the gauge animation fills the last segment, the code resets `_affinitySlider.value` and bumps `_currentLevel`. It also updates the label and the new `maxValue`, but it leaves `_currentMidLevel` at whatever milestone the old level had reached. Anything that draws cells from that counter then marks earlier milestones as passed on a level the player has only just entered. The fix is to set `_currentMidLevel` back to 1 at the same spot as the level increment, so level, gauge and milestone counter move together.

Separately, `_preLevel` and `_preMidLevel` are only assigned inside the max-level branch. I will record them from `affinity` before `CheckMaxLevelAndPoint` runs, so every path starts from the saved values. That check probably reads them too.

The existing theory should gain a "passed cells" count, read from the half-transparent `midLevelCell` colours. I will add a case at level 1, milestone 2, plus 100 points, which should end on level 2 with zero cells passed. The already-at-max case should keep showing its milestones.